The second parameter of TimerManager.CreateTimer is named in a way that does not say what it controls, so call sites that pass it by name read misleadingly. It should be renamed to say what it does (`loop`), and every caller should keep compiling and behaving exactly as it does now.

This view creates its timer only when m_Timer is null, so reopening reuses it until Clear removes it. It calls TimerManager.Instance.CreateTimer with TimerType.Once, then the flag by name as enableTime:true, then 0.1f and UpdateTime by position. Because the flag is passed by name, renaming the parameter breaks this call until the name is updated. The avatar fallback timer elsewhere passes enableTime: false the same way. I keep each value as it is (true here, false there) so no timer changes behaviour, and I only swap the name. Pairing TimerType.Once with a true loop flag is unclear, but I leave that as it is for now and note it for a separate look.

While in this file I also drop the WolfKill. prefix on CommonUIUtils.ForceRebuildLayoutImmediate. The class already sits in namespace WolfKill, so the prefix adds nothing. Any other callers that name the old parameter probably need the same edit, and the project-wide build will find them. A test should check that the project compiles. It should also check that the timer in this view still drives UpdateTime on the 0.1f interval it uses now, is created once, and is reused across reopenings.